The `OnUpdate` overrides in the BehaviorDesigner task wrappers, such as `AllowManualMove`, name `TaskStatus` as `Il2CppBehaviorDesigner.Runtime.TaskStatus`. The enum they should use lives in the `Il2CppBehaviorDesigner.Runtime.Tasks` namespace. Each override must return that type so that it matches the base method and the project compiles cleanly.

Right now `AllowManualMove.OnUpdate` declares its return type as `Il2CppBehaviorDesigner.Runtime.TaskStatus`. It calls the native virtual method and reads the boxed result back by casting the unboxed pointer to that same type. The enum it should be using is `Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus`. With the wrong type, the signature probably no longer matches the overridden base method on `Il2CppBehaviorDesigner.Runtime.Tasks.Action`, so the override breaks. The fix is to use the fully qualified `Tasks.TaskStatus` in two places: the method signature and the unbox cast. The two must agree, or the method would return a different type from the one it reads.

I keep the full qualification rather than adding a using directive. Sibling task classes like `AllowRotation`, `GoatFlee` and `GetNearestHole` spell out the namespace inline, and they need the same two-spot fix, some with a `global::` prefix. Before finishing, I still need to check that the base `Task.OnUpdate` returns the `Tasks` enum. A build that compiles every `OnUpdate` override confirms the fix, and a test calling `OnUpdate` should check that it returns the expected enum value.